The mech tests cover building and paying for the mech, but nothing checks what happens once the mech actually fights. When the player presses "both attack", we have no proof that the mech fires its loaded machine gun, that enemies die, or that the mech takes damage in return. Kill experience has the same gap: it should raise the player's mech level and the mech's own level, raise damage, update the EXP bar, and unlock the right skill. Switching to the laser and back also needs to still kill. Without this, regressions in combat and levelling slip through.

The existing MechJobTests build a mech through Mech() and check costs in coin, yuanLiao and shuiJing, finishing with NoExceptions(). Nothing yet puts an enemy in front of the mech. So the auto-attack path, weapon selection, EXP gain and level-up all go unexercised. That is the gap to close, and the most faithful way is to drive the game the way a player does: click Canvas/GameUI/Army/BothAttack and watch the outcome, not call combat methods directly.

I need enemies that behave like real ones. I'll write a small helper that instantiates a prefab from Resources in a short row near a point, parents each unit under WinOrLose.instance.enemy, and calls SetPlayerName("BBB"). This mirrors how the army loaders create enemy units, so targeting sees them as hostile. Two SpaceArmy units placed slightly in front of the mech should be enough. One dies to the machine gun and the other is left for the laser. Combat is asynchronous, so I'll add a WaitFor helper that polls every half second up to a limit. A fixed long wait would be slow and flaky. Another helper reads whether a skill's Lock object under UIMechPanel is active.

To test levelling without scripting many kills, I'll preset HighTechWeaponManager.instance.MechCurEXP to 5000 after an 8-second settle, then let one kill push it over. The test then pins down several things. The loaded weapon is MachineGun. The mech's currentHp fell below maxHp. Player.MechWarriorLevel and mech.level are both 5 and damage is 540. Remaining EXP lies between 359 and 400. After a short wait, the MechUIExp slider equals the EXP divided by 1464.1 to three places. ShockWave is unlocked and MagnetronBall is still locked. These values come from the level table, and I'll recheck them there rather than trust memory. Using a range for EXP allows for the kill's exact reward varying slightly.

The laser part covers the weapon switch. I click the SwitchWeapon skill, assert Laser, pick the one surviving enemy, and set isOnAutoAttack again. The laser's charge time means the wait must be generous, and 10 seconds covers it. Switching back should restore MachineGun. The edge case is which enemy died first, so I find the survivor with Single instead of assuming an index. The test ends with NoExceptions() like the others.